The machine view misbehaves while it is still loading and during periodic refreshes. If a refresh tick fires before the initial hardware detection has produced a snapshot, detection starts again synchronously on the caller's thread. That freezes the UI and duplicates work that is already running. The guard that keeps dynamic refreshes from overlapping is not reliable across threads. A dynamic refresh can also overwrite sensor readings that arrived while it was running. The view should stay responsive, run at most one detection at a time, and keep the freshest sensor data.

Today `LoadStatic` is kicked off once from initialization through a fire-and-forget `Task.Run`. The refresh entry point checks `_snapshot == null` and, if so, calls `LoadStatic()` directly. While the first background detection is still running, every tick therefore launches a second, synchronous detection on whatever thread raised the tick, which is probably the UI dispatcher. I'll keep a handle to the background load in `_staticLoad`. When there is no snapshot yet, I'll only start a new `Task.Run(LoadStatic)` if that task is null or already completed, which means it finished without producing a snapshot. Checking `?.IsCompleted != false` covers both cases in one test.

`RefreshDynamic` uses a plain bool `_refreshInProgress` that is read, then set, then cleared from a pool thread. Two callers can both pass the check before either sets it. I'll make it an int and take it with `Interlocked.Exchange(ref _refreshInProgress, 1)`, returning if the previous value was 1. I'll release it with `Volatile.Write` in the `finally`. That makes the check-and-set atomic and the release visible, without needing a lock for something this small.

The refresh reads a `current` snapshot at the start, does slow work (disk temperatures, NVML metrics), then builds `current with { ... }`. Meanwhile `OnSensorSamples` from the `SensorEngine` may have published a newer `_snapshot`, and that gets clobbered. Basing the `with` on `_snapshot ?? current` at the end keeps those samples while still applying the fields this refresh owns. The read of `_snapshot` is not under `_snapshotLock` at that moment. I need to check whether the assignment afterwards is locked and whether a narrow race remains there.

Tests should pin down four things. A second `RefreshDynamic` while one is in flight is a no-op. A refresh with a null snapshot while detection is pending does not start another detection. A failed detection is retried on the next tick. Sensor values published mid-refresh survive. Related UI fixes are handled elsewhere: GPU rows clear a stale status, throttle reasons report "No disponible" when unknown, and display names strip the not-available marker.